The data log's parameter list names each entry in upper case, but the device's live commands use the parameter's own mixed-case name. Logged values therefore fail to match their parameters. Each entry should carry the parameter's real name so the log lines up with the device.

Today, for each SCPI command that applies to the current operating mode, I add an OptionItemDataLog with ParamName set to SCPICommand.CommandName.ToUpper(). The command table already holds names upper-cased. The live commands the log is matched against carry the parameter's own spelling, for example "BatTestTimeElapsed", so a case-sensitive lookup by ParamName probably misses. Upper-casing the other side at every lookup would spread the fix around. Instead I resolve the real name once, here. I search SelectedDevice.DeviceParam.SimulationParameter for the entry whose upper-cased ParameterName equals CommandName, and I store that entry's ParameterName.

The edge case is a table command with no matching simulation parameter. First would throw there, so I still need to check that every mode-applicable command has one. A test should check that a built log item's ParamName equals the simulation parameter's name exactly, case included, and not its upper-cased form.